When the splash promo settings and the rating flag are saved from the server response, each value is converted to a string even though it already is one. I want these redundant conversions gone so the saving code reads plainly, with the stored values unchanged.

The coroutine parses the response with manipulateXMLString into ratingDictionary. It then writes CanshowCustomPopup, plus Game1Url to Game7Url and Image1Url to Image7Url, into PlayerPrefs, calling ToString() on each lookup first. Rating does the same for CanRate. The dictionary values are probably already strings, so ToString() returns the same value and only adds noise. I will pass the looked-up value straight to PlayerPrefs.SetString in both places. Both classes follow the same pattern, so both need the edit.

The missing-key behaviour stays the same. A missing key still throws KeyNotFoundException and ends the coroutine, as the GetSplashLink comment says. One edge case changes: if a value could be null, ToString() would throw, and now the null goes to SetString. I still need to check whether manipulateXMLString can ever produce a null. A test should confirm that each saved key holds exactly the text from the response, and that a missing key still stops later keys from being saved.